When a census template's JSON fails to parse, for example because the file is truncated, the deserialization error escapes the per-item callback instead of being reported as a failed item. Only an unknown or mismatched class is handled today. A malformed template should fail its own item and log an error, just like an unknown class does, so that loading still completes.

The census loader deserializes each item with JSON.FromJson and casts the result to TLoadedItem. The try block catches only InvalidCastException, and the code comment even says a deserialization error escapes the callback. So a truncated file like one ending in "hardn" throws out of the lambda. itemLoadComplete is never called for that item, and the loading state probably never learns about the failure. I'll move the call to itemLoadComplete out of the try so that only FromJson and the cast are guarded. Then I'll add a general catch that logs the item, the target type and the exception message, reports default(TLoadedItem), and returns. The cast catch also needs an explicit return, so the item isn't completed twice.

On the test side, I'll turn the existing unknown-class Fact into a Theory. It keeps the NoSuchClass case and adds a valid class, TestRockTemplate, paired with cut-off JSON. Both cases should end with the item reported as failed through the done state, not with an exception.